The two converter methods that build GC "sendir" commands, GCIRtoGC and CompressGCFormat, use local variable names that do not match what the variables hold. The output string is named as if it were CCF data. The field taken from the input is named as repeating data, but it is the frequency. The tables and counters in the compression loop have names that hide their purpose. This makes the code hard to review and easy to break. The names should say what each value is, and the output of both methods must stay exactly the same.

Both methods split the comma-separated input into at most 1024 fields and take field 3 as a value to copy into the header. They reset iSeqID to 1 and assemble a string that starts with "sendir," plus module, connector, sequence id, that field and the repeat count. GCIRtoGC adds strOffset and then appends every field from index 6 onward, followed by gClipTerminator. CompressGCFormat writes ",1" as the offset. It then walks the fields in pairs from index 6, remembers up to four distinct pairs, and replaces later repeats with the letters A to D.

The logic is fine. The names are the problem. The result of both methods is called strCCFData, but it holds GC output, not CCF. Field 3 is the frequency and is called repeatingData, which suggests something else entirely. In the compression method, didData is the table of pairs already seen and packetData holds the letters. nextChar is an index into tokenGroup, not a character position, and dataSet is the slot of the matched pair, or -1. Anyone reading the leading-comma handling or the slot-filling loop has to work all of this out again each time.

I will rename these locals consistently in both methods: strGCData for the output, strFrequency for field 3, packetPairs and packetLetters for the two tables, nextToken for the loop index, and matchedPacket for the match result. The code also invites a bigger cleanup, such as moving the shared header into a helper or replacing the fixed four-slot arrays with a dictionary. I am not doing that here. A helper would have to handle the different offset handling in the two methods. A dictionary would change the order in which the lookups and the first-empty-slot assignment happen, which is exactly what decides the letters. A pure rename keeps the change easy to check.

The edge cases are the same after the renames, so I must not touch any conditions. An input with fewer than four fields still throws on tokenGroup[3]. The 1024-field limit still leaves remaining commas in the last field, and they pass through. The compression branch still requires tokenGroup.Length >= 8 and an even count, and otherwise writes ",0000,0000". After four distinct pairs, new pairs stay literal. The first time a pair appears it is still written in full. A literal pair right after a letter still gets no comma. iSeqID is still forced to 1.

Nothing outside these methods should need to change. The parameters, return types and method names stay the same, and the renamed identifiers are all locals. iSeqID is the only other field the methods touch, and it keeps its name. I will still search the project for any leftover strCCFData or repeatingData in these methods, to make sure no reference was missed and nothing fails to compile.

A test should show that the output is byte-for-byte the same as before. For GCIRtoGC, it should check that the frequency and offset land in the header, that fields 4 and 5 are skipped, and that an empty repeat count becomes "1". For CompressGCFormat, it should cover:
- repeated pairs that become letters, including a letter followed by a literal pair with no comma between them;
- more than four distinct pairs, where the extra pairs stay literal;
- an odd field count, or fewer than eight fields, which falls back to ",0000,0000".